When placing a new asset in the viewport is cancelled, or the placement tool is otherwise left, the asset's container GameObject stays in the scene. It should be removed so no stray, half-placed object is left behind when the user switches back to the selector.

There are two exit paths. In the first, one branch ends by switching to the Selector tool, and the other branch presumably keeps placing. In the second, the cancel path, an existing asset gets `sceneAsset = null`, and a comment notes that a new asset stays assigned after cancelling. Neither path removes the GameObject behind a new `sceneAsset`. The tool returns to Selector, and the object built for placement is probably still in the hierarchy as an orphan. In the else branches, which I read as the new-asset case, I'll call `UnityEngine.Object.Destroy(sceneAsset.GetContainer().gameObject)` before switching tools. In the cancel path I keep the reference assigned, as the comment describes.

I won't null or destroy existing assets. Those should survive a cancel. I'll destroy the container rather than some inner component, so the whole placed object goes. `Destroy` is deferred until the end of the frame, so the tool switch that follows still runs safely. I should check that `sceneAsset` cannot be null in those branches. A test should cancel a new placement and confirm the container is gone, and confirm that cancelling an existing asset leaves its object intact.